When a SQL Server password, user name, instance or database name contains a semicolon, equals sign or quote, the wizard builds a broken connection string. The value gets cut short or misread, and connecting fails. Such values should pass through intact so users with these passwords can connect.

The connection test in this helper fills CONN_STRING_FORMAT with options.Instance, dbName, options.UserName and options.Password exactly as given, then adds ";Pooling=false". A password like "a;b=c" therefore ends at the semicolon, and the rest is read as a separate keyword. The same raw formatting probably exists wherever SqlServerOptions builds its own connection strings. I am giving SqlServerOptions an internal QuoteValue helper so both paths quote the same way. Quoting any single field by hand at a call site would not fix the others.

QuoteValue returns null, and values without ';', '=', a single quote or a double quote, unchanged. That keeps existing connection strings identical. Other values get wrapped in double quotes with inner double quotes doubled. A test should build a string with the password "a;b=c", parse it back with SqlConnectionStringBuilder, and check that both the password and the database survive.